The result-scan grouping code hard-codes the type-root node id as the literal 555, and the same id is also defined inside the drive explorer control. If the two ever drift apart, grouped results attach to the wrong node. Make this code follow the explorer's definition.

Right now this code builds group nodes, sets each one's ParentDirectoryID to 555, and registers it under elementsList[555].ReservedFilesInFolder. MarkParent climbs the parent chain and stops when FileReference equals 555. That number is the TypeRootID constant that ucDriveExplorer already declares, but the constant is private there, so this file repeats the literal. The full-scan control does the same with 333 and 1, and the drives page does it with step 3.

I'll make RootID, TypeRootID and FullScanID public on ucDriveExplorer and refer to ucDriveExplorer.TypeRootID in the three places here. Nothing about behaviour changes, since the value is still 555. I'll leave the group ids from StartCounter as they are, because they are not shared ids. A test should check that group nodes end up under the type-root entry and that MarkParent stops at it without going further up or throwing a KeyNotFoundException.